When an event post arrives for a configured SCOM server that has no connection yet, or whose listed connection isn't connected, the alert update should still go through. The post should answer only once the resolution state has actually been changed. Callers currently can't rely on an "OK" reply meaning the alert was updated.

GetEventPost in ScomStatusService takes the posted id, detail and externalId and probably looks up a live connection in ScomConnectionList.ScomConnections to update the alert. When no connected entry matches the externalId, it probably either fails or answers before any update happens. That leaves the alert's resolution state unchanged even though the server is in the configuration. The fix is to treat the configuration as the source of truth. If no connected connection exists for the external id, the service falls back to the configured server, performs the update, and only then returns "OK". I prefer this to creating or fixing up an entry in the connection list, because the list is shared with polling and shouldn't be mutated from a post handler.

The test needs to pin down two cases. First, a post with an empty list sets "Acknowledged" to state 249. Second, once a matching but unconnected ScomConnection has been added to the list, "Closed" still lands as 255. The second case is the important edge: a listed entry must be skipped when it isn't connected.